On the client and article screens, editing an entry breaks if the user searches while the edit form is open. The search empties the list and its selection, and then Guardar adds a new record instead of updating the one being edited. Saving must always update the record opened for editing, whatever the list currently shows.

Right now Guardar in ClientesViewModel picks the record to update from IsEditing plus ClienteSeleccionado. ArticulosViewModel does the same with IsEditando and ArticuloSeleccionado. When the view is live, a search that filters the list down drops the bound selection to null. Guardar then finds no record, falls into the add branch and inserts a duplicate. The delete path also decides whether to clear the form by comparing against the selection, so it can miss the entry being edited. The existing tests never caught this. They build the view without showing it, so the list's selection binding probably never runs.

I'll store the id of the entry loaded into the form when the selection sets it, and clear it on cancel. Guardar and the delete check will key off that id instead of the selection. I won't re-select the item after filtering, because it may not be in the filtered list at all. The tests have to show the view in a Window so the binding behaves as it does in the program. Each test then searches, asserts the selection is null, saves, and checks that the single remaining entry carries the edited value.